The tutorial's Dronebee drones (Drone MK I) only get Swarmer Salvos in their generated fit. While a drone circles the tower, the hub's energy regeneration barely keeps pace with what the engine draws, so the drones run short of energy to fire. The drone fit should carry extra power, as the other fits in that fight do, so the drones can keep attacking.

The content generator keeps a table from ship or scenario keys to the equipment names each one should include. The "Drone/Drone MK I" entry names only "Swarmer Salvos", so the tutorial drones fly on the hub's own energy. By the figures I have, that is 1.25 a second against an engine drawing 1.33 while circling the tower. The drone's energy stays flat or falls and Swarmers can hardly be afforded. The other fits in the same fight carry an Auxiliary Generator, so the simplest and most consistent fix is to add "Auxiliary Generator" to this entry rather than changing the hub, engine or weapon values, which other ships share.

I'll put the generator first, ahead of the weapon, and extend the comment to say why it is there. I should check that "Auxiliary Generator" matches the item's name exactly as the generator looks it up, and that the drone hull has a free slot for it. A test should assert that the generated Drone MK I fit holds both items and that its net energy over time while cruising is positive.